A pilot gets his wings only because saving the game notices that the tutorial counter has just become 999. That makes wings depend on when saves and loads happen, not on flight school actually ending. The pilot who flies flight school should get his wings at the moment it ends, whichever way it ends: finishing the third mission or skipping the rest.

Right now SaveLoadData keeps a private savedTutorialsComplete, refreshed in FetchCurrentData, RecoverBackup and every SaveCurrentData. SaveCurrentData grants Wings to characters[GlobalVars.PlayerSellected] when TutorialsComplete is 999 and the remembered value is not. So the award depends on the save path keeping that shadow value in sync. SaveSlot has to call FetchCurrentData before its first save only to reset it, and a test exists just to show that viewing another pilot and saving again does not also give him wings. The real event is flight school ending. Today it happens in three places: the third-mission branches of MobileZenraviaYesNoAction and ZenraviaContinueAction, and ZenraviaScenes.SkipExtraMissions. Each sets TutorialsComplete to 999 and clears TutorialEngaged by hand.

I'll move all of that into one static method on ZenraviaScenes. It sets 999, clears TutorialEngaged and sets Wings on the selected pilot. SkipExtraMissions will call it, then save and load MainMenu, and both action classes will call it instead of their inline code. SaveCurrentData then goes back to just writing the slot. The shadow field, its upkeep and the extra FetchCurrentData in SaveSlot can all go. The test that guarded repeated saves is no longer needed. The save-round-trip test should end flight school through the new method with Amos selected, then check that he, and only he, has wings after reloading.